When a product is created and the main warehouse has no record for its catalogue index, the second ARTYKUL8 record is given the ID Tw_id + 1. That ID can already belong to another article and cause clashes. The second record needs its own properly allocated unique ID.

At present, when no ARTYKUL8 row exists for Tw_symbol in _MagazynGlownyId, the code builds dodawanyArtykulDrugi with ID_ARTYKULU and ID_ARTYKULU_PROD set to Tw_id + 1. That assumes the next number is free. Nothing in this block checks or reserves it, so another article, or a concurrent insert, can already hold that ID. The result is probably a key conflict or two warehouse rows pointing at the wrong product.

I will ask VatPriceTools.A2sGTZwrocNowyId(conn, trans) for a fresh ID. Running it on the same connection and transaction keeps the reservation atomic with the insert. I will use that one value for both ID_ARTYKULU and ID_ARTYKULU_PROD, which keeps them equal just as the old Tw_id + 1 did. I still need to check that Tw_id itself comes from the same allocator, so the two numbers never collide. A test should create a product while Tw_id + 1 is already taken and confirm that the main-warehouse row gets a distinct, unused ID.